In the command script reader, any `key` command presses Escape, whatever key it names. A line like `key enter` silently acts as Escape and the script goes on with the wrong result. Only `key escape` should press Escape; other key names should not quietly do the same.

The reader splits each line into words `w` and switches on the first one. Today the `key` case ignores `w[1]` entirely and always calls `Input.SetKeyUp(KeyCode.Escape)` followed by `RunUntilIdle()`. That happens to work while scripts only ever send escape. A script that names any other key misbehaves without a warning. I'm adding a `when w[1] == "escape"` guard to the case so the key name is actually checked. I'm not building a general parser from name to KeyCode, because escape is the only key the scripts need right now.

With the guard in place, a `key` line with some other name no longer matches that case. It goes to whatever the switch does for unmatched commands, which I still need to look at. Ideally that reports an error rather than skipping the line. A bare `key` with no argument would throw on `w[1]` here, same as other cases that index without a length check. The match is case-sensitive, so `Escape` would not match. Tests should check that `key escape` still sends Escape and runs until idle, and that `key enter` does not send Escape.